The Milavia message reply handlers convert the reply's Result to uint before passing it to SendNextCmd. Other reply handlers across the network layer carry the same kind of conversion. I want the reply result passed through unchanged, matching those other handlers, so these call sites stop relying on conversions that hide mismatched types.

Both Milavia reply paths report CaliOk to the parent and then call SendNextCmd with CmdToSvr.CmdType.SendMilaviaMsg and `(uint)respMsg.Result`. The same pattern appears in the barcode, map, aux, formation-result and global-protection replies, often paired with a matching `(int)` cast into ResultSuccess. The casts make it hard to see what type the result actually has. An int-to-uint cast can also quietly turn a negative code into a large unsigned value.

I'm dropping the cast and passing respMsg.Result straight through. That only compiles if SendNextCmd's result parameter already accepts Result's type, so I still need to check that signature, and probably every overload, rather than assume it. I'm leaving the device-type and ID arguments as they are. A test should send a Milavia reply with a failing result and confirm that the queued SendMilaviaMsg command is still resolved and that the unchanged result value reaches SendNextCmd.